The generated DBC table classes (DBC_Type_ClearCondition, DBC_Item, DBC_Type_Class, DBC_Type_Mission and the rest) reach the design-table loader through `DesignTableLoader.ggt`. That accessor name is unclear: readers cannot tell it is the loader's shared object, and it does not match how the loader is referred to elsewhere. Every DBC class should reach the loader through its `instance` accessor, with no change to lookup, caching, query or count behaviour.

Each DBC class, including DBC_Type_ClearCondition, sends all of its data access through `DesignTable.Loader.DesignTableLoader.ggt`. GetById falls back to `ggt.GetById<T>(id)` when the ID is not cached and stores the result with `DBCTable.Add`. First, both Select overloads and both RawCount overloads call `ggt.First`, `ggt.Select` and `ggt.Count` directly, without the cache. The name `ggt` is unclear. The loader is probably moving to an `instance` accessor, so every call site has to follow.

The fix is a one-for-one rename: `ggt` becomes `instance` at each call site in every DBC class, and the generic type arguments and predicates stay the same. I considered keeping `ggt` as an alias on the loader so the DBC classes could be left alone. That would keep two names for one object and leave the unclear one in wide use, so I am not doing it. These classes are all built from one template, so the template or generator that produces them probably needs the same edit, or the next regeneration will bring `ggt` back. I still need to check that and search the project for any other `ggt` users.

The comments about caching null for missing IDs and about `Add` throwing when two callers race on the same new ID describe behaviour that is separate from this rename. The `DBCTable.Add` call stays as it is, and that behaviour needs its own look. Tests should check that GetById, First, Select and RawCount, with and without a predicate, return the same results as before for a few DBC types. A full build should also confirm that no reference to `ggt` is left.